Mothership code picks laser and plasma components by bare numeric IDs like 1 and 3. Readers cannot tell which component is meant, and a wrong digit slips by unnoticed. Use the named component identifiers instead, so the intent is readable and behaviour stays exactly as it is today.

Several places in `MotherShip` use the raw numbers 1 and 3 for component config IDs. The base-value switch has `case 1` for `getBaseLaser()`. `getUIPower(bool laser)` and the private `getFireInfo(bool laser)` both compute `laser ? 1 : 3` before calling `getComponentLevel`. Nothing is broken, but nothing ties 1 to laser or 3 to plasma either. The same cleanup is happening in `CombatDefense`, where `cfgId == 1` becomes `DefenseEnum.GENERATOR`. So I'll use `MotherShipComponentEnum.LASER` and `PLASMA`, cast to int, because `getComponentLevel` and the switch still take ints. Changing those signatures to the enum would ripple into callers, and that is outside this cleanup.

The key constraint is that `LASER` must equal 1 and `PLASMA` must equal 3. If they don't, the switch and the level lookups quietly change. I need to check the enum's underlying values before relying on it. The `case 2` armor branch stays a literal here and probably deserves the same treatment later, once I've confirmed an armor member exists. A test should pin that `getUIPower(true)` and `getUIPower(false)` read the levels of components 1 and 3 respectively, and that the laser base value comes from `getBaseLaser()`.